During a Withdraw wave the agent's rotation is switched off, yet NormalMove still turns the player to face the way it walks when no aim point is set. While withdrawing, the player should keep its current facing instead of swinging round toward the direction of travel.

Today NormalMove's per-step facing logic does two things. With an aim point set, it calls setYaw(yawTo(aimPoint.position)). Otherwise it faces the flat movement direction whenever that vector's magnitude is over 0.01. That second branch ignores whether mNav.updateRotation is on. So when a Withdraw wave turns the agent's rotation off, this code still sets the yaw itself and undoes the intent. The smallest fix is to add mNav.updateRotation to the condition of the walk-direction branch. The agent's own flag then stays the single source of truth, and I don't need a separate withdraw flag passed into the move controller. The aim-point branch is left alone, since facing an explicit target is still wanted. I'll update the doc comment to say the walk-facing is skipped when rotation is off.

A test should probably pin down two things. During a Withdraw wave the player's yaw should not change while it walks. An aim point set in that state should still turn the player toward it. I should check where Withdraw clears updateRotation and whether it restores it afterwards.